Taking a still image can hang the calling thread forever. If the encoder never reports the still as valid, the method spins with no way out. The call should give up after a few seconds and report a failure, so callers don't freeze.

Right now, once m_encoderHandle is non-zero, the method calls StillRequest(a_filename). It then loops on mp4api_image_IsStillValid, sleeping 40 ms between checks, until the encoder reports success. Nothing bounds that loop. If the encoder stalls, drops the request or never produces the still, the caller blocks indefinitely and never sees an error. Only the success path sets q_fileName, m_errMessage "OK" and m_errCode 0.

I'll keep the existing polling loop and add a counter that grows by the sleep interval on each pass. Once it passes 3000 ms, I set m_errMessage to "Still Failed" and m_errCode to 5, then return false, following the file's existing pattern of error fields plus a boolean result. Counting sleep intervals measures wall time only roughly, which is fine for a coarse bound. I still need to check that code 5 isn't already used for something else. A test should pin down two things. First, when the encoder never reports valid, the method returns false with those error values after roughly 3 seconds. Second, a still that becomes valid quickly still succeeds.